There is no way to open a heap dump CSV written by the heap walk and get a usable analysis of it. The analysis views need the general statistics, the free and allocated node-size tables with their percentages, the largest free sizes and the per-context-id usage with module names, and none of these get filled from a file. Drawing the heap bitmap also fails because free and allocated nodes have no colours. Opening a dump by its file path should fill all of these in one step, and the heap picture should draw free and allocated nodes in distinct colours.

`HeapDump` declares the state the views read: `heapNodes`, `firstNode`, `rawSize`, `partitions`, `propPartition`, `contextIdMapDistinct`, the free and allocated `NodeBySize` tables, `topTenFreeNodeSizes`, the totals, `propTable` and `generalStatsTable`. Nothing sets them from a dump file, so there is no way to get a filled-in `HeapDump`. `colorMap` is declared as a map from `HeapNodeType` to a `Color`, but nothing assigns it, so `MakeBitMap` has no colours to paint with.

I want a constructor that takes the dump path and builds everything in order. The CSV opens with header lines ("HeapWalk", "Source:", the column names), so I keep only lines that start with "0x" and turn each one into a `HeapNode`. `HeapNode` leaves `addressInt` at 0 when the address is not hex, so filtering on a nonzero address drops those rows. `rawSize` runs from the first node's address to the last node's address plus the last node's size field. After that I group the nodes by type, group the allocated ones by context id, and take one module name per context id from the owners that are module files ("fs:").

The `EventBindings.HeapRenderer` nested classes (`LineStartsWithHex`, `LineToHeapNode`, `NodeHasAddress`, `NodeToNodeType`, `NodeBySizeToSize` and the others) already hold this per-row logic as `FSharpFunc` subclasses. I use them with `SeqModule`, `ArrayModule` and `MapModule` instead of writing LINQ again. That keeps one definition of each rule, and the fields stay the F# map and sequence types they are declared as. Only the `size * count` key for `MaxBy` is small enough for a converter lambda. `PropertyBySizeFiller` and `AggregateTotalSizeSetter` each get a constructor, so I can pass in the dump (and, for the setter, the partition) instead of setting public fields after creating them. The filler needs the byte total of a set of nodes, so I add `findSizeToPropTable`, which sums `NodeSizeParser` over the nodes.

Edge cases. A dump with no free nodes, or no allocated nodes, gives an empty table, and `MaxBy` throws on an empty array, so each percent pass runs only when its table has rows. For the same reason "Largest Free Node (bytes)" is 0 when `topTenFreeNodeSizes` is empty. The top ten is the size-sorted free table reversed and cut to 10 entries, largest first. `SetPercent` takes the ceiling of `size * count * 100 / max`, so the biggest row shows 100% and small ones round up to 1%. The heap size stat is free plus allocated bytes, which can differ from `rawSize`.

For the colours I build `colorMap` inside `MakeBitMap`, with Free as LimeGreen and Allocated as Red. Putting it next to the drawing code keeps the palette where it is used. Rebuilding a two-entry map on each draw costs little.

The test should walk a known target into a CSV, open it through the path constructor, and check the exact general stats strings. It should also check `HeapRawSize`, both size tables with count and percent, the top ten free sizes, and the context-id rows with module name, node count, bytes and percent. A second test should search the loaded nodes and the context-id table for a pattern. A third should load a small hand-written dump and check how UI-task and untagged-owner nodes add up in the compare tables.